The Foundation URL wrappers (NSURL, NSURLRequest, NSURLCredential, NSURLProtectionSpace, NSURLHandle, NSURLDownload and similar) build their native object wrongly. Each convenience constructor sets the wrapper up, sends the native init to it, then throws away the object init returns. In Cocoa, init may hand back a different object or nil, so the wrapper can point at the wrong or a freed object. Calling the public init methods directly has the same flaw. Constructors and init methods should leave the wrapper holding whatever init returns, and a failed init should be visible to the caller.

Right now every convenience constructor in NSURL chains to the parameterless constructor, which just calls base(), and then calls one of the init methods: initWithCoder, initFileURLWithPath, initWithString_relativeToURL or initWithScheme_host_path. Those methods pass obj.Raw to the native init and return NS2Net of the result. The constructor ignores that return value, so the wrapper keeps the Raw it had before init ran. The doc comments even say so, for example that the init result is discarded and Raw is not replaced. initWithString follows the same shape.

That is the root of the problem. Objective-C allows init to release its receiver and return something else, which class clusters and coder-based initialisers do, or to return nil on failure. Keeping the old pointer leaves a wrapper around an object that may no longer be the real instance, or may already be gone. I also need to check what base() gives back. If it is an object that has already been initialised, then sending it a second init breaks Cocoa's rules no matter what happens to the result. In both cases the fix needs two parts: start from a freshly allocated, uninitialised object, and adopt whatever init returns.

So the constructors should chain to the existing protected internal NSURL(nint raw, bool release) constructor with Alloc(typeof(NSURL)) and release set to true. The init methods should route their native result through one shared Init helper instead of NS2Net. Init stores the returned pointer in the wrapper and returns this, or null when init fails. I could instead reassign Raw inside each constructor. But the init methods are public and callers use them directly, so the fix belongs in the method path, where constructors and direct callers get the same behaviour. A static factory per initialiser would change the public API for no gain. The return type stays object, which keeps existing callers compiling. The doc comments change to describe the new contract: the wrapper keeps the init result, which may differ from the allocated object.

Ownership needs the most care. The allocated object is consumed by init, so Init must not release the original pointer separately when init returns a different one. It has to take over the returned pointer under the same release flag without retaining it twice. For the nil case I still need to decide what Raw becomes and how the finaliser treats a zero handle. The constructor cannot return null, so a caller using new gets a wrapper that is probably empty. That should be spelled out rather than crash later. The behaviour where NSURL(string) treats its argument as a file path stays as it is. Only how the result is kept changes.

The same pattern exists across the URL family, and the other files follow it: NSURLDownload, NSURLHandle, NSURLRequest (all three constructors), NSURLCredential, and both NSURLProtectionSpace initialisers, including the proxy one that no constructor uses. Each gets the Alloc-based constructor chain, routes its init through Init, and has its comments rewritten. Any further generated wrappers with the same constructor shape probably need the same treatment, and I should search for them.

Tests should pin these points down. An NSURL built from a string, from a string plus a base URL, and from scheme, host and path should report the expected path or absolute string. Calling an init method directly should return the wrapper itself. An init that fails, such as initWithString with text that is not a URL, should return null. An archive round trip through initWithCoder should give back an equal URL. Creating and disposing many such objects should not double-free or leak the allocated instance.